The concrete section's prestress data is reachable only through a terse, unclear member name, while each wizard section class keeps its own identically named prestress field. The two are easy to confuse. The concrete section's prestress should be reached under a descriptive name, without changing behaviour.

Today ConcreteCirHoSec copies prestress in both directions through a member called PRS, on itself and on the concrete section. Going one way, it calls PRS.Copy(SectionConcreteSection.PRS). Going the other way, in ParametrizationFromConcreteSection, it calls concretesection.PRS.Copy(PRS). The same pattern appears in ConcreteOctaSec, ConcreteRecSec and ConcreteCirSec. Because the names match on both sides, each call reads as if it copies a value onto itself, and it is easy to flip source and target. On ConcreteSection the member is now exposed as Prestress, so every access to the concrete section's PRS has to go through that name instead.

I keep the wizard classes' own PRS fields as they are and only rename the concrete-section side. That keeps the change small, and the asymmetry makes the direction of each copy obvious. The Copy calls keep their direction and arguments, so behaviour should not change. Any other code that still reads ConcreteSection.PRS probably needs the same update, and I still need to search the project for it. A test should confirm that prestress survives a round trip between a wizard section and a concrete section for each section shape.